In the HeroScreensTests class, several test methods butt straight up against the one before them. A test's closing brace is followed on the very next line by the comment that introduces the next test, with no blank line between. Elsewhere in the class, tests are set apart by a blank line. The missing gaps make the file harder to scan: it is easy to read a test's comment as belonging to the method above it. The wanted outcome is consistent spacing, with each test block, and the Equipped helper, separated from the previous member by one blank line. No test behaviour changes.

Most of HeroScreensTests follows one layout. A member ends with its closing brace, a blank line follows, and then comes the comment describing the next test, its [Fact] attribute and the method. In a number of places the blank line is missing and the comment follows the brace directly. This happens before H9, before the Equipped helper, before P2, H7, H5, P3 and the R3 test, before the first R4 test, and between the two R4 tests.

This is probably what's left after tests were appended one at a time without keeping the separator. Nothing here is a compile or runtime problem. It is a readability problem. These comments carry the test's intent ("H9: a draw's result from the core shows its boxes…"). When a comment sits right under the previous method's brace, it reads as though it trails that method rather than heading the next one.

The fix is to add a single blank line at each of those boundaries and touch nothing else. I could reformat the whole file or move the Equipped helper elsewhere, but that would mix layout with content and make the change harder to review. The goal is just to make the inconsistent spots match the layout the rest of the class already uses. I keep the helper comment "A hero wearing six pieces of equipment at level 1." directly above Equipped and give it the same leading gap. I leave the method bodies, assertions and strings exactly as they are, including the Chinese label text checked in R3 and the sent command strings such as "equipStrengthen 1001 0 1 1".

No other file needs to change, and no behaviour changes. The test names, attributes and bodies stay identical, so the same set of tests is discovered and run. I should still glance over the rest of the class for any other boundary missing its blank line, so the file ends up uniform rather than fixed only in the spots I noticed.

Nothing new needs testing, since the change is whitespace between members. The check is that the test suite still builds and the same tests pass as before. A quick look at the edited regions is enough to confirm that each comment now sits directly above the [Fact] or method it describes, with one blank line above it.